After picking an ORU, the report section's connection and date lists are empty, so there is nothing to tick and no report can be built for that ORU. The report needs every connection of every cell and every measurement date in the base, with each connection still tied to its folder. Separately, when the program runs under Mono on Linux, opening the user manual, a protocol or a report does nothing useful, because the file never reaches the desktop's default program. Both should work the same way they do on Windows.

When an ORU is picked, comboBox5_SelectedIndexChanged walks the ORU folder. Each cell folder under it goes into comboBox4. Each connection folder inside a cell becomes a row in listView2 with its name, cell and latest date. That latest date is the newest date folder, named dd_MM_yyyy, that holds files. The handler clears listBox4 but never touches the report's lists, checkedListBox1 and checkedListBox2. It also never refreshes Global1.razedin, which probably stays empty or keeps whatever an earlier step left there. So the report has nothing to work from.

I will fill these lists inside the walk that already happens, not in a second pass over the same folders. Both lists get cleared along with the others, so switching ORU does not pile up entries. checkedListBox1 gets the bare connection name. A local list collects the full connection path and is stored in Global1.razedin once the walk ends. The two stay in the same order, so an index in the list box matches an index in the array. That matters because two cells can hold connections with the same name, and only the path tells them apart. checkedListBox2 gets each date folder name with underscores turned into dots, and a Contains check keeps each date to one entry across all connections. I will check how the report code reads these lists to confirm it expects index alignment and the dotted date form.

For opening files, Process.Start with a document path works on Windows, but under Mono the shell execute does not reach xdg-open. A small static helper, otkryt, keeps Process.Start on Windows, detected by a backslash directory separator. Elsewhere it calls xdg-open with the path quoted and its backslashes turned into slashes, because these paths are built with @"\". The calls that open the user manual and the two protocol .htm files switch to this helper. The report view also sets webBrowser1.Document.Encoding right after clearing DocumentText, and that Document can be null there, so it gets a guard.

A test should open a base with two cells, then check that checkedListBox1 lists Conn1 and Conn2 in folder order and that checkedListBox2 holds each date once, in dotted form, in any order. After ticking a connection and some dates, it should produce a report whose text carries the chosen dates and the names. It should run under ru-RU, because the report file name uses the short date.